The pager control only reports a page change after it has already happened, so consumers cannot stop the switch. An example is unsaved edits on the current page that need a prompt first. Subscribers should get a chance to veto the change before it happens, and the current page should stay selected when they do.

Right now the method that sets the page clamps pageNumber between 1 and _pageCount and returns early if it equals _currentPageNumber. Otherwise it assigns the new number, calls UpdateText and raises SelectedPageIndexChanged with EventArgs.Empty. There is no hook before the assignment, so a consumer that wants to refuse the switch has to undo it afterwards, and the post-change event has already fired by then. I plan to add a second, pre-change event that uses the standard CancelEventHandler and CancelEventArgs from System.ComponentModel. That is the conventional .NET pattern and needs no custom args type. Changing the existing event's signature would break current subscribers, so I keep it separate.

I raise the new event only after clamping and the equality check, so a no-op request does not trigger prompts. If Cancel is set, I return before touching _currentPageNumber or the text. The new event carries no target page number, which is a limitation worth noting. Tests should check that a cancel leaves the page and the text unchanged, that SelectedPageIndexChanged does not fire in that case, and that with no handlers or no cancel the old behaviour stays the same.